The command-state handler for the paint panel buttons (create panel, freehand, cutting planes, extract body) repeats the same long expressions inline. It reaches into NodeWorkpieces.Instance to check for an empty workpiece list, and into UIManager.Instance.paintPanelBrowser.PaintPanelObjects to find the first NodePanel and cast its Tag to PaintPanel. Each copy has to keep the same null handling. That makes the rules hard to read and easy to change in one branch but not the others. I want these checks expressed once and reused, with every button enabling and disabling exactly as it does today.

Today each branch of the update handler spells out its conditions in full. The "no workpieces" condition is NodeWorkpieces.Instance != null && NodeWorkpieces.Instance.Children.Count == 0, written out in the create-panel branch and again in the extract-body branch. The "first panel" lookup is UIManager.Instance.paintPanelBrowser.PaintPanelObjects.OfType<UI.NodePanel>().FirstOrDefault()?.Tag as PaintPanel, repeated for freehand, cutting planes and extract body. Extract body also asks whether any NodePanel exists with .Any(). The comments already describe these as shared rules: "the same first-panel rule as freehand". The code does not say so, though.

The fix is to give each rule one name. I'll use NoWorkpieceNodes(), FirstBrowserPanel() and AnyBrowserPanel(), defined once in this class, and call them from every branch. I thought about caching the first panel in a local at the top of the handler. But each branch is its own case and returns early, and the lookup is cheap. A private helper keeps each branch self-contained and removes the repeated chain. I'm also not folding the PartRefs.Count() <= 0 test into a helper. That check sits next to SetDisableReason and the localized message, and it reads fine where it is.

The helpers must keep the current semantics exactly. NoWorkpieceNodes has to return false when NodeWorkpieces.Instance is null, because the comment says the check is skipped with a null node. It returns true only when a node exists and has zero children. FirstBrowserPanel must return null both when no NodePanel is present and when the first NodePanel's Tag is not a PaintPanel. It must only inspect the first NodePanel, not search for the first one with a PaintPanel tag, because that would change which panel's PartRefs get checked. AnyBrowserPanel means any NodePanel, not any PaintPanel. Extract body with a NodePanel whose Tag isn't a PaintPanel should still get past the INVALID_PANEL_OBJECT check and stay enabled. The ordering of checks in extract body stays: workpieces, then the check in between, then any panel, then parts.

The null behaviour of UIManager.Instance and paintPanelBrowser is unchanged. The current code dereferences them without guards, and the helper should too, rather than quietly adding a guard that changes behaviour. Other places in the project may repeat the same expressions. I still need to search for them, though converting them is optional.

Tests should cover these cases:
- a null workpieces node leaves create panel enabled;
- an empty workpieces node disables it with INVALID_OPERATION_CREATEPANEL;
- freehand and cutting planes stay enabled with no panels or a non-PaintPanel tag;
- they disable with INVALID_PANEL_PARTS_EMPTY when the first panel has no parts, even if a later panel has parts;
- extract body reports INVALID_PANEL_OBJECT only when no NodePanel exists.